On the article detail screen, tapping Like or choosing an item from the share popup menu before the article has finished loading fails, because there is no article yet. Also, article HTML loaded inline into the web view can show garbled or broken content, for example in Chinese text or with characters like % or #. The screen should ignore those taps until the article exists and should render the content correctly.

The comment beside the Like handler says it: `this.article` stays null until the load succeeds. Yet the `btnLike` branch and the popup's `MenuItemClick` lambda both read the article without checking. I add `this.article != null` to the Like condition and an early return at the top of the menu lambda. Disabling the controls until the load finishes would also work, but that means more state to keep in sync, and the guard covers every way these handlers can run. Other handlers that touch `article` still need a look.

For the content, `LoadData` treats its string as URL-encoded data. Passing a MIME type with a charset does not stop a `%` or `#` in the HTML from breaking it, and non-ASCII text can come out garbled. `LoadDataWithBaseURL(null, …, "text/html", "UTF-8", null)` takes the HTML as plain text. The Express welcome view is changing the same way. Tests should tap Like and each menu item before the load succeeds and confirm nothing fails. They should also render content that contains CJK text and `%`.